Under Mono the WRMUX serial provider misreads the mux units' replies. Each reply byte is 0xF0 OR'd with the unit address and is compared character-for-character. On the device, Encoding.Default (codepage 1252) passes those bytes through unchanged. Under Mono, Encoding.Default is UTF-8, so every byte at or above 0x80 arrives as U+FFFD and no unit is ever detected. The provider needs to treat each byte as one unchanged character on both platforms. The mux-mode enum should also accept the names the WR50 firmware uses, so code written against those names compiles.

Both constructors of SerialPortWRMUXProvider set SerPort.Encoding to Encoding.Default: the one taking nCOM and the one wrapping an existing System.IO.Ports.SerialPort. The scan compares received characters against the expected acknowledgement, RecOk = 0xF0 | address. On the CE device, Default is codepage 1252, which maps 0xA0..0xFF to the same code points, so this worked by luck. Under Mono, Default is UTF-8. A lone 0xF0..0xFF byte is an invalid UTF-8 sequence, so it decodes to U+FFFD and the comparison never matches.

I want a fixed single-byte encoding that maps 0..255 straight to U+0000..U+00FF. That is Latin-1, codepage 28591, and the new native provider already uses it for the same reason. I'll hold it in one static readonly field and assign it in both constructors. That way the two paths can't drift apart, and the reason is documented once. Windows-1252 would keep device behaviour, but it remaps 0x80..0x9F and isn't guaranteed under Mono. Latin-1 is exact for the whole byte range. The write side matters too: characters we send above 0x7F must go out as single bytes, and Latin-1 guarantees that.

While I'm here, the code that picks the own address after packing present units into ActiveWRMuxs uses an is-WRxx check plus an as-cast. The slots are WRMUX entries, and the check was really just guarding against an empty chain leaving slot 0 null. I'll test for null directly and read cAdr from the slot. The behaviour for an empty chain stays the same: OwnAdress keeps its old value. One thing needs a look: if the entry in slot 0 is ever not a WRxx, the old code left OwnAdress unchanged, and the new code would take its address.

For eWRMUXMode I'll add the firmware's names. None and Invalid become aliases of none and WrongAdresses, so existing numeric values don't change. Manual, Internal3, P_CHAIN and Q_CHAIN get new values 4 to 7. The doc comment should say this provider never reports those four. The aliases match what other enums in the library are gaining: the ATOS states, HardwareFlow, and SerialParity.None. Any switch over eWRMUXMode should probably be checked for default handling.

A test should open the provider on a pseudo-terminal and have the master write 0xF0 | address bytes. It should confirm the unit is found as present and that OwnAdress takes the first present address. A round-trip of a 0xE9 or 0xFF byte through the port pins down that the encoding passes bytes through unchanged. An empty-chain scan should leave OwnAdress untouched.